When an error occurs while reading index details for a snapshot, the entry that gets flagged as invalid can be a row that is already in the list or a row that was deliberately excluded. This produces duplicate or spurious error entries. The error should mark only the index that actually failed.

Inside the read loop, `_details` is filled for each row and, unless the row is excluded, added to `_DetailsList`. The variable keeps its value after that, so when an exception reaches the catch block, `_details` still points at the last row read. The catch block sets `_details.isInvalid = true` and presumably records it as the error row. That row may be one already added, which gives a duplicate, or one that was excluded, which brings a filtered-out object back in. The comment there already admits this.

The simplest fix is to set `_details` back to null at the end of each iteration, after the add-or-exclude decision. Then a non-null `_details` in the catch block can only be a row that failed partway through processing. If the failure happens before any row is built, or between rows, it stays null and the existing null check skips it. I also rewrite the comment to match. A test should force a failure after a good row and confirm that row neither appears twice nor gets flagged invalid. A second test should confirm that a failure after an excluded row does not add that row back.